The title screen hardcodes pixel positions for the Mission, Config and Exit buttons inside the scene code. It also plays the title BGM with an unexplained magic number for the play mode. When it stays on the title, its update returns a literal 2 rather than its own task id. This makes layout hard to adjust and makes the code brittle if task numbering changes. Positions should come from the shared system data, and the play mode and task id should use named values.

Right now the title scene builds its three SpriteButtons at fixed coordinates: all at x 530, with y values of 300, 380 and 460. The images already come from SystemData, so the positions are the odd ones out. I'll read the X and Y for each button from SystemData too, keeping layout data with the other title assets. I need to check that those coordinate fields exist in SystemData and hold the current values, so the screen looks the same. Calling DX.PlaySoundMem with 3 works only if 3 really is the loop mode. DX.DX_PLAYTYPE_LOOP states the intent plainly. I should confirm it matches the old value so the BGM still loops.

The update method returns (int)Next_Task when a transition is pending, and 2 otherwise. That 2 is probably the title's own task number, but it silently breaks if the task enum is reordered. Returning (int)TaskNumber keeps the scene on itself without repeating the number. I should check that TaskNumber is set to the title's id for this class. A test should pin three things: with no button pressed, the update returns the title's task id; the buttons still sit at their previous positions; and the BGM starts once in loop mode while StartBGM is still false.